The generated JSON-RPC codecs for value objects each name their working local variable differently: valObj_ in the AssetStrip_2_0_2 codecs, _t in 2_0_1, xvo in 2_0_5, _vo_ in DeviceManager_5_0_1. Reading or comparing codecs across modules and versions is harder than it needs to be, because the same role carries a different, cryptic name in each place. I want the AssetStrip_2_0_2 codecs to use one plain, readable name for the cast value object, the same name used across the other codec files. Encoding and decoding behaviour must stay exactly as it is.

In the AssetStrip_2_0_2 codec file, every EncodeValObj casts the incoming ValueObject to its concrete event type and holds it in a local called valObj_. The codecs are TagRemovedEvent, RackUnitChangedEvent, TagAddedEvent, FirmwareUpdateStateChangedEvent and BladeOverflowChangedEvent. Every DecodeValObj declares a local of the same name and assigns it either a new instance, when vo is null, or a cast of vo. It then passes that local to base.DecodeValObj, fills in its fields from the JSON and returns it. The logic is correct. The only problem is the name. The sibling files use _t, xvo and _vo_ for the same role, so someone comparing RackUnitChangedEvent in 2_0_1, 2_0_2 and 2_0_5 has to translate names in their head before they can see that the code is the same.

I'm settling on value across all of these files. It describes what the variable holds without a trailing underscore or abbreviation. I considered reusing the parameter name vo, but that would shadow or collide with the method parameter, which is also vo. Leaving each file's name alone is the status quo I'm trying to end. I'm also not considering a shared base helper that removes the local entirely. That would change structure, not just naming, in generated-looking code that has to stay easy to compare against the other versions.

I checked whether value causes trouble as an identifier. In C# it is only contextual inside property setters, indexers and event accessors. Inside ordinary override methods like EncodeValObj and DecodeValObj it is a normal local. The DeviceManager codec uses _value as a lambda parameter inside Select. That name is different from value, so there is no shadowing conflict there. The RackUnitChangedEvent, FirmwareUpdateStateChangedEvent and BladeOverflowChangedEvent code will read fields such as value.rackUnitNumber, value.rackUnit, value.state and value.overflow. None of these are themselves named value, so member access stays unambiguous.

The empty events, TagRemovedEvent and TagAddedEvent, declare the local in EncodeValObj and never use it. I'm keeping that declaration and only renaming it, because the cast still throws for a wrong type. Removing it would quietly change how a mismatched object is rejected. The comments in this file mention keys, the widening of rackUnitNumber to double, and the enum cast to FirmwareUpdateState. None of them mention valObj_, so they stay accurate without edits. The JSON keys rackUnitNumber, rackUnit, state and overflow, and every cast on them, stay exactly as they are.

The other codec files get the same rename so that the name is uniform everywhere. That means 2_0_1 replaces _t, 2_0_5 replaces xvo and DeviceManager_5_0_1 replaces _vo_. In 2_0_1 the extra ValueObject _out indirection stays. That is a separate stylistic difference and not part of this task. I still need to check the remaining changed files for any reference to the old local names, in code or in comments, that would fail to compile or would describe something that no longer exists.

Since the behaviour should not change at all, tests should pin down a few things. First, encoding each event produces the same JSON as before, for example rackUnitNumber 12 written as a number, overflow as a boolean and state as its integer. Second, decoding that JSON back gives equal field values. Third, DecodeValObj with a null vo returns a fresh instance of the concrete type. Fourth, DecodeValObj with a supplied vo returns that same instance, with the base fields filled in on it.